The code-behind for this page is hard to read. Every call spells out full namespaces such as miraVan.Models, miraVan.Classes, miraVan.SQLite, System.Console, System.Diagnostics and Newtonsoft.Json. The locals that hold database rows have misleading names: key_tag, preloadkeytag, investor, save_paytable, records. Someone reading LoadCompanyInfo or LoadUser cannot tell what "investor" is. I want the file tidied so that type references are short and each local says what it holds: company rows, user rows, printer rows. Nothing the page does should change.

Today the page's methods qualify nearly every type reference in full. This covers the SQLite dependency lookup, the Table<...> queries against companyinfo, userinfo, PrinterTable and pelvatra_acct_arrangement, the Salesinfo_class statics, the Console and Debug logging calls, and JsonConvert. Other references in the same file are already unqualified, for example EnterList_Class.invoiceno, CompanyInfoClass, StringContent and Encoding. That mix makes the qualified ones look deliberate when they probably are not. The locals are worse. LoadCompanyInfo reads the companyinfo table into key_tag and names the first row investor. LoadUser does the same with preloadkeytag and investor for a userinfo row. LoadPrinter uses preloadkeytag and records. Saveprinter builds a PrinterTable called save_paytable. These names look copied from elsewhere and say nothing about the data.

The fix is a rename and a drop of the redundant qualifiers, and nothing more. I choose companyRows/company, userRows/user and printerRows/printer, plus printerRow for the single row Saveprinter inserts, so that the collection and the element read as a pair. I do not want to restructure the methods, for example by turning the ToList().First() pattern into FirstOrDefault. That would make this a behaviour review instead of a readability one. The Any() check followed by First() stays exactly as it is.

The short names have to bind to the same types. Since no other code file changes and the file's top is untouched, the using directives for miraVan.Models, miraVan.Classes, miraVan.SQLite, System, System.Diagnostics and Newtonsoft.Json must already be present or be added in this file. I still need to look at them. Two names carry real ambiguity risk. Debug could resolve to something other than System.Diagnostics.Debug if another namespace in scope defines one. iSQLite has to resolve uniquely to the interface that DependencyService is registered against. If either is ambiguous, the build will say so, and I keep the qualifier for that one.

In LoadPrinter there is one small simplification beyond renaming. The code assigns printerNameEntry.Text, copies it into a local printerName and passes that to SelectDevice. I pass printerNameEntry.Text directly. The value is the same, and the order stays the same: Text is set first, so any TextChanged handler still fires before SelectDevice runs. In Saveprinter the DeleteAll-then-Insert sequence and the post-insert query ordered by ID descending stay as they are. Only the variable holding that query result is renamed to printerRows, and it has no later use inside that block to update.

The edge cases are the ones the code already handles. An empty table skips the assignment block. Null columns still collapse to empty strings through ?? "", so the shared CompanyInfoClass and UserInfo_Class fields are never null. Log message text is unchanged, so anyone searching output for "Error in LoadPrinter method" still finds it. The Salesinfo_class resets in the save path set the same fields to the same literals. The clientname fallback to "General Customer" and the wrapped serialization of clientunit are untouched apart from the shorter names.

The main check is that the project compiles with no new ambiguity warnings. A test worth keeping would seed companyinfo and userinfo with one row containing a null column and confirm the static fields come out as empty strings. It would also confirm that saving a printer twice leaves exactly one PrinterTable row, which LoadPrinter then reads back into the entry.